Several console test classes each define their own private SignIn helper. Each copy builds a MainViewModel and connects it to the local service at 127.0.0.1:21843 with the fixture's user and password. The copies are identical, so any change to how tests sign in has to be made in every file, and they can drift apart. Sign-in should have one home next to the service fixture that owns the credentials, and every test should use it.

Each test class under ServerManager.Tests.Console has a private async SignIn. It calls MainViewModel.CreateInstance with an empty string array and a new Logger. It then awaits Connect with an IpcServerModel named "local" on 127.0.0.1, port 21843, using fixture.User and fixture.Password. The only part that depends on the class is the injected fixture, and that fixture already holds the credentials, so the helper belongs on the fixture.

I am moving the fixtures onto a shared base, StartedServiceFixture. EventLogServiceFixture now derives from it and passes its MONO_EVENTLOG_TYPE override to the base constructor instead of starting the process itself. The user, password, lock file and process handling probably move into the base too, which makes the base the natural place for SignIn. Every test then calls fixture.SignIn() in place of the local SignIn(). I prefer this to a static helper that takes a fixture, because it keeps the credentials and the connection details together. I still need to confirm that each class's fixture type derives from the base, including the fixtures that are not the event-log one. The base's SignIn must return the same MainViewModel shape and connect with the same values, so the tests keep their behaviour.

EventLogServiceFixture's store path is now static, because it is needed in the argument passed to the base constructor. Dispose becomes an override, and it still has to put the previous MONO_EVENTLOG_TYPE back. The existing tests are the check: they should pass unchanged once they sign in through the fixture.